The worm gear calculation gives wrong results and mislabels its output. In English units the whole depth comes out divided by 25.4. In metric it is left in inches, while every other length is in millimetres. A circular tooth thickness entered in inches is not converted when the screen is metric. The exported report heads itself as the external spur gear screen. The span-of-teeth suggestion is fed pitch values and the worm pitch diameter where it needs pressure angle, tooth count and tooth thickness. Whole depth, the export and the span line should all be correct in both unit systems.

Once the addendum, throat and the rest are set up, the calculation computes `WholeDepth` and copies it into `d`, `r1` and `d2`. The only unit handling is "if not Metric, divide by 25.4". That treats whole depth as if it were produced in millimetres. It is not: it comes from the diametral pitch, so it is an inch value. The result is that an English job gets a depth 25.4 times too small, and a metric job keeps an inch number beside millimetre diameters. For the textbook set (axial DP 4, 20° normal PA), a hob depth should be 2.1571/4 in inches. A metric shaper depth should be 2.25/4 × 25.4.

The fix is to scale by `mult`, the unit multiplier the rest of the routine already applies to lengths. I'll confirm it is 1 in English and 25.4 in metric. That beats flipping the condition to "if Metric, multiply by 25.4" because it keeps whole depth on the same conversion path as the other lengths, so the two cannot drift apart again. All three copies of `WholeDepth` are assigned right after the scaling, so fixing this one spot covers them all.

The circular tooth thickness in `d2` already has a one-way guard. A value above 1.0 on an English screen is taken as millimetres and divided by 25.4. The opposite case is missing: a value below 1.0 on a metric screen is almost certainly inches and should be multiplied by 25.4. I'll add that as an else-branch so one value can never be converted twice. The 1.0 threshold is a heuristic, and a genuinely tiny metric tooth below 1 mm would be misread. But that is the same assumption the English branch already makes, so I'm keeping it symmetric. `AxialToothThick` has only the English-direction guard, and I'm leaving it as it is. Since `d[AxialToothThick]` is then filled from `CircularTooth`, the new metric conversion also reaches that value.

The export headers for both selection 1 and selection 2 still say "External Spur Gears Screen". That text was carried over from the spur screen. I'll change both to name worm gears and keep the column layout exactly as it is.

The call to `ExternalSpurMath.SpanSuggestions` passes `NormalCircularPitch`, `NormalDiametralPitch` and `PitchDiameterWorm` after the circular pitch. A span measurement depends on pressure angle, the number of teeth spanned against the total, and tooth thickness, not on a second pitch and the worm's diameter. I still need to check the parameter order of `SpanSuggestions`. I expect it to be pressure angle, tooth count, then tooth thickness. If so, the right values are `r1[NormalPressureAngle]`, `r1[NumberOfTeeth]` and `d[AxialToothThick]`. Both the metric and English branches need the same fix. The first argument, the axial circular pitch with its fallback, stays as it is.

Related work elsewhere takes the addendum from the throat instead of 1/DP, and keeps the measurement over balls where Convert reads it. Tests should use the textbook worm set. For a hob in English units, whole depth should be 2.1571/4. For AGMA stub it should be 1.8/4. For a metric shaper it should be 2.25/4 × 25.4, alongside a gear pitch diameter of 254 and a centre distance of 152.4. It would also help to check that a metric entry with a small circular tooth value is scaled up once and that the export header names the worm screen.